The alarm-settings handlers in this form are hard to read. Rectangle coordinates are declared as zero and then assigned a few lines later. Each temperature conversion is wrapped in layers of casts and parentheses that hide the formula. The command object in the capture-button handler has a name, `instance`, that says nothing about its role.

I want these handlers tidied so the Fahrenheit and Kelvin formulas and the coordinate setup can be read at a glance. The behaviour must stay exactly the same: every displayed value, every mirrored area and every command sent.

Three of the handlers share the same opening pattern. They read `rotNo`, `maxX` and `maxY` from the selected `SensorDataClass`, declare `startX`, `startY`, `endX` and `endY` as 0, and then assign them from the event's 1-based coordinates minus one. Two of them read the coordinates from `e.AlarmStartX` and its siblings, and the third reads them from `e.AlarmArea1_A.left`, `top`, `right` and `bottom`. The zero initial values are never read before they are overwritten. I can declare each variable at the point where it gets its real value. Any later code that reassigns these variables, such as the mirroring for `rotNo` or the clamp to 0 when `left` or `top` is zero or less, keeps working, because the variables stay mutable locals.

The temperature conversions are the bigger readability problem. The one-decimal Fahrenheit branch computes `Math.Round((double)((1.8 * (((double)e.Alarm1Set) / 10.0)) + 32.0), 1)`. The Kelvin branch and the whole-degree variants have the same clutter, and so do the rate-of-change paths that write to `UpD_ChangeRateAlarm1Val` and `UpD_ChangeRateAlarm2Val` instead of `alarm1UpDown` and `alarm2UpDown`. The casts add nothing. Dividing by the literal `10.0` or multiplying by `1.8` already promotes the operand to double. The whole-degree Fahrenheit code already uses `1.8 * e.Alarm1Set` with no cast, so `Alarm1Set` and `Alarm2Set` must convert to double implicitly. The outer `(double)` wraps an expression that is already double, so the same `Math.Round(double, int)` overload is chosen either way.

Operator precedence also keeps the meaning intact once the parentheses go. `1.8 * (x / 10.0) + 32.0` multiplies before it adds, exactly as the fully bracketed form does. I keep the inner parentheses around `x / 10.0` in the Fahrenheit case because they match the comment's wording about scaling first. The whole-degree Kelvin branch in the second handler already lacked the inner cast, and I make the first handler's version match it. Both then read `Math.Round(e.Alarm1Set + 273.15, 0)`.

I am choosing not to pull the conversions into a shared helper, even though the repetition suggests one. The one-decimal and whole-degree paths round differently and divide differently, and each helper call would still sit inside the same switch and flag checks. Stripping the casts makes each formula short enough to check against its comment, and it keeps this a readability-only change with no new members to review.

In `alarmImageCheckButton_Click`, I rename the local `instance` to `command`, because it holds `CommandClass.Instance` and, apart from setting `SendIPAddress` and reading `SerialFlag`, is used only to send commands. The sequence stays the same. The handler sets `SendIPAddress`, then either saves and disables `FrameDataRequestTimer` on a serial link or sends the disable command three times with `Thread.Sleep(100)` between sends. It then calls `setButtunBool(false)`, `getCaptureVDataRequestCommand(sensorNo, 0, false)` and `alarmSendMethod()`. Only the identifier changes, and it is local, so nothing outside the method is affected.

Because the intent is zero behaviour change, a test should pin the conversion outputs on both sides of the edit for representative raw values. A one-decimal raw value of 255 should show 77.9 °F. Whole-degree values should round for both Fahrenheit and Kelvin, with the .15 dropped in Kelvin. Negative raw values deserve a check too, because `Math.Round` uses banker's rounding at midpoints. Another check should confirm that the 1-based to 0-based coordinate conversion and the mirroring for each `rotNo` still produce the same rectangle, including the case where `left` or `top` is zero.